The local counter in the file preview loop of the Ewid reader is named `liczner`, which is a misspelling of the Polish word "licznik" (counter). It should be spelled correctly so the code reads cleanly and is easy to search, while the preview keeps working exactly as it does now.

The preview reads the file line by line into `EwidAreaViewer`. The counter starts at 4, and while it still equals 4 the line is passed to `GetSeparator`, so only the first line sets `Separator`. The loop then appends each line and breaks on a post-decremented comparison below 1. As the comment says, that stops the preview after at most five lines. The only problem is the name `liczner`, which is a typo for "licznik". It makes the code look careless and it gets in the way of anyone searching for the Polish word.

I'm doing a straight rename with no change to any logic. I'm leaving the post-decrement test and the starting value of 4 alone, because the existing comment describes that exact behaviour and rewriting the loop isn't part of this task. The variable is local, so nothing outside this block refers to it. Other files may also use the misspelling, which is probably worth a quick search. No new test is needed, but an existing or manual check should still show five lines and the separator taken from the first line.